Tests can only begin a run from a fresh save with a given coupon count. Some tests need to set up the save differently first, or keep what Play.NewStart left, and then start a run from it. The coupon reset should not be forced on them.

Today the test helper Start(coupons) does everything at once. It calls Play.NewStart, marks both the in-game and menu tutorials as END, sets the coupons quietly, and then builds the game through EngineLoop.BeginBuild and Host.GameManagerBuilder.Build. A test that wants to adjust the save between NewStart and the build has no hook for it. Calling Start would also overwrite the coupon count with 0 by default. I'll split the helper. Start keeps its signature: it does NewStart, sets the coupons, then delegates. A new StartPrepared takes the save as it stands, skips the tutorials and builds. I keep the tutorial skipping in the shared part because every run in these tests needs it.

Existing callers of Start should behave the same. The coupons are now set before the tutorial flags instead of after, and that order probably doesn't matter, but it's worth a check. Other test files are being retuned in the same pass: the distance and fill-bar assertions change, and the spawner's preload distance is set explicitly. Those are separate adjustments. A test should confirm that Start(n) still shows n coupons. It should also confirm that StartPrepared keeps any save values a test sets after NewStart.